The fallback raycast in the drag handling of InputSystem uses variables called temp and temp2. These names say nothing about what the values are. The code is harder to read and maintain than it should be. The variables need descriptive names, and the behaviour must stay exactly the same.

When the finger is off the drag planes, this branch calls InputPositionStatic(3.75f) to get a point at a fixed depth and stores it in temp. It then builds temp2 as a vector made from that point with y and z halved, minus the point itself. That gives a direction of (0, -y/2, -z/2). The two values build inputPlaneItemRay, get drawn with Debug.DrawRay, and feed Physics.Raycast with a range of 20 against inputPlaneMask. The comment above already describes an origin and a direction, but the names temp and temp2 hide which is which. I will rename them rayOrigin and rayDirection, matching the Ray constructor's arguments.

This is a pure rename inside a local scope. The arithmetic, the 3.75 depth, the debug colour and duration, and the raycast call all stay as they are. The miss case, where inputPlaneItemHit keeps an earlier hit, also stays as it is. I should check that neither new name clashes with another local in the enclosing method. No test needs new behaviour pinned. The drag fallback should act exactly as it did before.